When an FX3 client's backup in the work folder is in BCP format, the conversion does not build its working database from that backup. The BCP-format restore should read the archive from the same work folder that was just checked for it. Both BAK and BCP backups should convert.

Right now the branch checks for the BCP backup with ExistsBcpBackupFile(workDirectoryPath, clientCD). It then calls controlDataAccess.RestoreWorkDBForBcp(dataDir), so it looks in one folder and restores from another. RestoreWorkDBForBcp joins its argument with the source DB name plus "binary.LZH" to find the archive, and it extracts into a sibling "binary" folder. Passing dataDir makes it look somewhere other than where the existence check succeeded. The fix is to pass workDirectoryPath, which matches the BAK path, since RestoreFX3WorkDB also takes the work directory.

The using directive also changes to SELROTEC.ACSystem.Fxn.Util. The data-access class uses that namespace, so the util helpers have probably moved there, and other references still need a look. A test should put a BCP archive only in the work directory and confirm the work DB is created. It should also confirm the BAK path still restores as before.